Every serialize or deserialize call that passes extra types builds a fresh XmlSerializer. For each one, the framework generates and loads a new assembly that is never unloaded, so a long-running process leaks memory with each such message it handles. Repeated calls with the same type and the same extra types should reuse one serializer and load no new assemblies, and round-tripping must still work. The per-type serializer table filled by the constructor is also a plain static Dictionary with no lock, so instances constructed on several threads at once can corrupt it. That should be fixed as well.

Today the constructor looks up its own type in serializerTable, a static Dictionary<Type, XmlSerializer>, and adds a new XmlSerializer when the type is missing. The static Serialize(data, extraTypes) and Desirialize(xml, type, extraTypes) take a different path. Each call does new XmlSerializer(type, extraTypes) with no cache at all. The instance method Serialize(Type[] extraTypes) just forwards to the static one. Its comment says calls with extra types skip the cache because the cache holds one serializer per type with no extra types.

The leak comes from how XmlSerializer works. Only the constructors that take just a type (or a type and a default namespace) are cached inside the framework. The overload with extra types generates and loads a new assembly every time, and that assembly stays for the life of the process. Since every call builds one, memory grows with each message that carries extra types. The fix is to keep our own cache for these serializers, one entry per type and its set of extra types.

I'll use a second static ConcurrentDictionary for this, separate from serializerTable. The existing table is keyed only by Type, and mixing the two would let a plain serializer be used where derived members need xsi:type, or the other way round. The key can't be the Type[] itself, because arrays compare by reference and callers build a new array on each call. So I'll build a string from the type's AssemblyQualifiedName followed by each extra type's AssemblyQualifiedName, separated by '|'. Extra types given in a different order produce a different key, so the same set in another order just gets a second serializer. That is acceptable. The lookup uses GetOrAdd. Under a race the factory can run twice and one result is dropped, which costs at most one extra assembly for that key, not one per call. A null extraTypes array would now throw while the key is built, so callers that might pass null still need a look.

The constructor's table becomes a ConcurrentDictionary too, so simultaneous construction on several threads no longer corrupts it. The TryGetValue followed by an indexer set can still build two serializers for one type, but the last write wins harmlessly. The framework caches that constructor anyway. The comments in the constructor and in the instance Serialize need updating to match.

A test should serialize and deserialize an object whose object-typed member holds a derived instance, passing the derived type as an extra type. It should do this once to warm the cache, then record the count of loaded assemblies. It should then repeat the round trip several times with new values, checking that each value reads back correctly and that the assembly count has not changed.